Several places in the codebase, EnemyManager among them, store the GameObject returned by GameManager.Instance.GetEffect in a local variable that is never read. The compiler warns about these unused locals, and they clutter the code. They should go, with every effect still spawning exactly as it does now.

In EnemyManager, the spawn path calls GetEffect("EnemyAppearance", …) and assigns the result to appearanceEffect. The smoke branch assigns GetEffect("SmokeEffect", …) to smokeEffect. Nothing reads either local afterwards. The call still matters for its side effect, because it places the effect in the scene. Only the binding is dead. I could discard the result into an underscore, but a bare call statement says the same thing and reads more cleanly. I keep the call itself in place and in the same order, so the spawn, the SE_Smoke sound and the pool Release all run as before.

The same pattern shows up in Enemy, AttackDirector, PlayerAnimation and OutsideDestory. I clean those up in the same pass. PlayerStatus has a similar throwaway temporary before a dictionary store, and I inline it. There is nothing new to test. The check is that the unused-variable warnings disappear and each effect still appears at the same position and rotation.